The generation view no longer builds against the current domain model. It still refers to per-class property-name constant tables, to the old short generator type values (Heat, Cold, DomesticHotWater, Combi) and to the old DHW and combi generator data class names. The domain model has dropped or renamed these. I want the view to compile again and to behave as before: the same fields highlight, the same nested binding sources resolve, and the right generator table shows for each generator type. The view also carries imports it no longer uses, which should be cleared while I'm in there.

Right now the view's constructor builds a map from each binding source to a list of ComponentControlSet entries. Every entry pairs a data member name with the labels or checkboxes that should highlight. Most of those names come from nested EPropertyNames members on the domain classes: Generation, GenerationData, Generator, HeatGeneratorData, BoilerData, ColdGeneratorData, the chiller data classes, ColdStorageData, DhwGeneratorData and CombiGeneratorData. CreateBindingSources and its heat and cold variants chain BindingSource objects through the same kind of constants. The type switch and GeneratorTableVisible compare against GeneratorType.Heat, Cold, DomesticHotWater and Combi. All of these refer to things the model no longer provides in that form, so the file fails to compile.

My fix is to use nameof on the actual properties instead of the constant tables. That gives the same string the binding engine needs and stays checked by the compiler. I considered writing the names as plain literals, because the file already does that for "Colour", "Subtype", "SubtypeIndividual", "EnergyCarrierBoiler" and the ChpData and HeatPumpData members. But literals are exactly what the existing comments warn about: a mismatch only shows up at runtime. I leave those existing literals as they are. They are not part of this breakage, and some of them, like "Colour" on Generation, may not map cleanly to a single property here.

A few lookups need more than a mechanical swap. The DHW entries use DomesticHotWaterGeneratorData for BiomassRating and ComfortClass. The combi entries use CombiHeatGeneratorData. DhwBoilerType was previously read off both the DHW and the combi constants, but the binding sources it belongs to, _bsDhwGasBoilerDhw and _bsDhwGasBoilerCombi, expose a DhwGasBoilerData. So nameof(DhwGasBoilerData.DhwBoilerType) is the honest source for both. Likewise, the solar sub-sources hang off HeatGeneratorData's SolarEnergySystemData property, but the auxiliary energy and storage tank members are probably declared on SolarBoilerData, so that is what I name. I still need to check that this is the property type behind SolarEnergySystemData.

For the enum I map Heat, Cold, DomesticHotWater and Combi to HeatGenerator, ColdGenerator, DomesticHotWaterGenerator and CombiHeatGenerator, in both the switch and GeneratorTableVisible. The switch keeps its default branch, so any other value still takes that path. The EPG calculation code elsewhere also compares against GeneratorType.HeatGenerator now, which fits this naming.

With the constants gone, several usings become dead: BuildingModel, RadiatorManager, CalculationEngines, the status-bar labels, Forms.Controls, Grids, Library.Calculations and Tree.Node.Implementation. I remove them. EmissionModel, the GenerationView presenter namespace, Forms, Library and Library.List stay. I should confirm that nothing else in the file, outside the parts I'm editing, relied on those namespaces.

The main risk is a name that compiles but differs from the old constant value, for example if some EPropertyNames entry held a string other than the property name. A binding source would then bind to a different member, or a highlight would silently stop. A test should build the control over a generation with one generator of each of the four types and check three things. Each nested BindingSource should resolve without a data member error, down through the chain from _bsGeneration to the solar storage tank. GeneratorTableVisible should show exactly one table per type. And each ComponentControlSet name should match a real property on its binding source's item type. That last check would also cover the literals I deliberately left in place.